In IsbnService, the variable that holds the "Published:" value scraped from the book page is called pagesString, as if it held a page count. This misleads anyone reading or extending the year-parsing logic. It should be named for what it actually contains.

The scraping code looks up the row of bookInfo whose first child reads "Published:" (case-insensitive), trims the second child's inner text, and falls back to an empty string. It then tries int.TryParse on that text and sets book.Year only when the value is a bare integer. The local holding that text is named pagesString. The name is probably left over from copying a page-count lookup, and it makes the Year assignment read as if it came from a page count.

I'll rename it to publishedString and update its single use in the TryParse call. Nothing else changes: the row lookup, the trimming, the empty-string fallback and the bare-integer rule all stay the same. Because this is a pure rename, existing tests should pass unchanged. Still, it is worth having a test confirming that a "Published:" value of a plain year sets Year, and that a non-integer value leaves Year unset.